The popup's layout breaks when it is opened more than once. When it opens without the restore entry, the buttons move up and the background shrinks on every open, not just the first. Closing the popup also destroys item objects that are part of its own layout, not only the clones it created, so those items are missing on the next open. The tip part of the popup keeps a leftover coroutine reference after close. Opening, closing and reopening should always give the same layout and a clean starting state.

Right now the open path adjusts the layout values in place. When the restore entry is not used, it adds 210 to the ButtonStartY field and subtracts 210 from BgDefaultHeight. It then places BtnOkBase and BtnCancelBase at ButtonStartY minus row times ItemSize.y, and scales Bg's y to BgDefaultHeight plus row times ItemSize.y. Because these are fields, each open without restore builds on the previous one, and the buttons and background drift further every time. My fix is to copy both values into locals at the start of that section, apply the 210 adjustment to the copies, and use only the copies for positioning. The fields then stay as the configured defaults. I prefer this to undoing the adjustment in OnClose, because that would depend on the open and close calls always pairing up. The case where Layout supplies its own positions is not affected.

In OnClose, every non-null entry in ItemObjs is destroyed. That is only right when the entries are clones. I expect that when ItemType is null, ItemObjs holds child items that already exist in the hierarchy, and destroying them leaves nothing to reuse when the popup opens again. So I will destroy entries only when ItemType is set, and reword the summary so it speaks only of clones being destroyed. The callback and selection cleanup that follows should still run in both cases. I should check how ItemObjs is filled when ItemType is null to confirm this.

For the tip popup, OnClose cancels tipCs but leaves tipCor set. Probably a later open checks tipCor before starting the coroutine, so I will clear it right after the cancel.

Tests should open the popup twice without restore and check that the button y and background scale are the same both times. They should close and reopen a popup with a null ItemType and check that its child items still exist. They should also check that the tip coroutine starts again after a close.